The Manufacturing note-launch handlers in the EnhancedNotes add-in read the result of EnCheckLastNote / EnCheckLastNoteWin into a flag that has a different name in every form: NotesFetched, localReturn, lastNote, foundNote, found. Some of those names misstate what the flag means. It should have one clear, consistent name across the MfgNotes forms, so readers understand why the note text gets cleared.

In this handler the out parameter from EnCheckLastNote (or EnCheckLastNoteWin when NoteIndex is zero) is stored in NotesFetched. When it is true, the handler clears MfgNotes2.NoteEntry.NoteText and sets IsChanged to false. The name suggests that notes were successfully loaded, but the only use of the flag is to decide whether to wipe the displayed note. The sibling handlers for MfgNotes1, 3, 4 and 5 do the same thing and each uses its own name, such as found or lastNote. A reader has to work out that these are all one concept. I'm naming the flag after what the caller does with it, clearNote, rather than guessing at what the procedure checks internally. That way the meaning stays correct even if the procedure's semantics are probably subtler than "found". I'll rename it in all five forms together so they stay uniform.

This is a pure rename. The default stays false, the branch on NoteIndex.Value != 0 is unchanged, and the clearing logic is unchanged, so behavior should not differ. A quick check that the notes still clear or stay as before in each form is enough. There are no new edge cases.